The version lookup for MDM basic data still reads from the BASICDATAVERSION table. The version records now live in MDM_BASICDATAVRSN, so station and module version checks need to query that table. Otherwise the client compares against stale or missing version data.

Right now the DAO builds a query against BASICDATAVERSION. It filters on STATIONCODE and BELONGMODULE through the :StationCode and :BelongModule parameters, and it aliases BASICDATATYPE, BELONGMODULE, VERSION and stationcode to names that are later read back by name. The only thing wrong is the table name. The data is now kept in MDM_BASICDATAVRSN, which probably has the same column names, so swapping the FROM clause is the smallest fix. The aliases, parameters and column reads all stay the same, which matters because the comment warns that the aliases must keep matching the columns read by name.

I still need to confirm that MDM_BASICDATAVRSN really has STATIONCODE, BELONGMODULE, BASICDATATYPE and VERSION. I also need to grep for other queries or inserts that still name BASICDATAVERSION, since they would probably need the same rename. A test should run this lookup for a known station and module and check that rows come back from the new table with BasicDataType, BelongModule, Version and stationCode filled in.